The report wizard cannot yet set up a Clarion data source the way it can for other providers. The report's data adapter only offers a concrete-typed command set. It cannot be treated as a standard ADO.NET data adapter. It also has no way to store its view description as a string property that the designer can persist. And the user has no way to pick the view interactively. What is wanted is for a wizard page to open the existing schema dialog, let the user name the files of the view, and keep the choice only on OK. Configuring the view should then let the wizard move on.

Today DynFileAdapter derives from ClaFileDataAdapter and exposes SelectCommand, InsertCommand, UpdateCommand and DeleteCommand as DbCommand auto-properties. Its view lives in m_ViewDescriptor, an RWClasses.RWViewDescriptor. Nothing lets a generic consumer see it as an IDbDataAdapter. Nothing turns the descriptor into something a serializer or property grid can persist. Nothing lets a user edit it. The new wizard page, WizPageConfigClarion, needs all three.

I'll add IDbDataAdapter to the class and implement its four command properties explicitly. Each forwards to the existing DbCommand property and casts on set. This keeps the public, strongly typed surface unchanged. The explicit forms return IDbCommand. A caller that assigns a non-DbCommand through the interface gets an InvalidCastException, and that is acceptable here.

For persistence I'll add XmlViewDescriptor, a string property backed by a single static XmlSerializer for RWViewDescriptor, since building serializers is costly. A null descriptor reads as an empty string. A null or empty value on set clears the descriptor, so the round trip stays symmetric. RWViewDescriptor probably needs to be XML-serializable: a public parameterless constructor and public members. That still needs a look in RWClasses.

For interaction I'll add ShowConfigDialog. It shows RWClasses.SchemaDlg seeded with the current descriptor, or a fresh one if none exists, and disposes the dialog via using. It writes dlg.View back only when the result is OK, so Cancel leaves the adapter as it was. It returns the DialogResult so the page can decide whether to enable Next. This needs System.Windows.Forms and System.Xml.Serialization imports.

The page's own button wiring is separate work. The test should open the page in a WizardForm and confirm that only Back is enabled at first, with Finish disabled. It then drives the modal SchemaDlg through a timer: it types CUSTOMER as the primary file and clicks OK. After that, Next must be enabled. Pressing Back must request WizPageDataset.